The AES-X cipher class carries a lot of leftover noise: locals that only copy another value, temporaries used once, float round-trips for block-count arithmetic, and variables set to null right before they go out of scope. This makes key derivation, block indexing and seed generation harder to read and review than they need to be. The code should be tidied so each calculation reads directly. Ciphertext, key derivation and block-index behaviour must stay exactly as they are, so existing encrypted data still decrypts and outputs stay byte-for-byte the same.

The key setup copies KeyDerivationIterationCount into derive_pass_bysalt_iteration and then only reads that copy. It is passed to Drive_Bytes_Rfc2898_V1 in the Rfc2898 branch and seeds derive_pass_bysalt_iteration_ in the mixed branch, which is rounded up to even there. I can read KeyDerivationIterationCount directly in both places. First I need to confirm that nothing between the copy and its uses, including the few setup lines around shaedwrapped and the Argon2id branch, reassigns KeyDerivationIterationCount. If something did, the copy would be holding a snapshot and dropping it would change the iteration count. The end of the same method sets prng0 and prng to null after disposing the key material. They look like locals, and if so that assignment does nothing. I want to check they are not fields before removing it, because clearing a field would be an observable change.

The block counters use `(long)(count / (double)BLOCKSIZE)` in EncryptDecrypt and `(long)(red / (double)BLOCKSIZE)` in the stream loop. BLOCKSIZE comes from CSPRNG.Next_int(8192, 65536), so it is a positive int. count and red are non-negative: count is checked against the data length, and red comes from a stream read that returns a non-negative count. For non-negative operands, integer division truncates the same way the double cast does, and the int result widens to long. Plain `count / BLOCKSIZE` therefore gives the same value with no floating point. I am deliberately not changing the rounding. Truncation means a partial trailing chunk does not advance the index. Rounding up might look more natural, but it would shift every later block's seed and break existing ciphertext.

The five-argument EncryptDecrypt stores MapBlockBytes' result in rslt only to return it, so it can return directly. In MapBlockBytes, BlockIndex is just BlockStartIndex under another name, so I can pass BlockStartIndex to CreateBlocksFromBytes.

GetSEED does its arithmetic in scattered steps. It casts blockindex to ulong outside the lock, adds one inside, copies to _Value, then adds BLOCK_INDEX_OFFSET. Collapsing this to a single expression gives the same ulong arithmetic with the same wrap-around behaviour. The cast now happens inside the lock, which does not matter because blockindex is a parameter. The 8 derived bytes go into DerivedBytes and then back into _Value only to be returned. Returning Utils.ToUInt64(Seeder_Rfc2898.GetBytes(8), 0) directly reads the same bytes, since the array was never cleared before. The shared SALT_4_SEED buffer and the lazy Seeder_Rfc2898 creation keep their order under the lock.

The matching helper file gets the same treatment. Utils.Dispose assigns null to its by-value parameter, which has no effect on the caller. Reverse, ToUInt32 and ToUInt64 use index aliases that can go, and ToUInt16 indexes with a redundant `offset + 0`. The masking routine aliases b as mixedBytes. The static GetSEED has a self-assignment `if (indd == 0) indd = 0`. I keep that file's edits behaviour-neutral as well and leave signatures alone so callers need no changes.

A test should pin outputs, not structure. For a fixed key, salt and settings, encrypting known plaintext must give the same ciphertext before and after, for each of Rfc2898, Argon2id and the mixed derivation. Data should span several blocks and end with a partial block. A second test should feed data through non-final EncryptDecrypt calls and through the Stream overload with buffer sizes that are not multiples of BLOCKSIZE. That checks BlockIndexCounter and BlockStartIndex advance exactly as before and that the result decrypts back to the plaintext. Decrypting stored ciphertext from the old code is the strongest check that the seeds did not move.